The open-with list code creates its backup items with the old `OperationDone.Deleted` member name. The shared base enum now uses upper-case member names, and other categories already use `OperationDone.CHANGED`. So this file has to follow, or the project stops building and open-with deletions cannot record their backups.

Right now there are two places in the namespace OWL code that build an `OpenWithListBackupItem` after deleting application entries. The first passes `_name` and `app.Name`; the second passes `_name` and an empty string. Both pass `WinOpta.Classes.Base.OperationDone.Deleted`. Other category code already uses `OperationDone.CHANGED`, which suggests the enum in `WinOpta.Classes.Base` has moved to upper-case member names. If so, `Deleted` probably no longer resolves, and this file would fail to compile.

I could add an alias back into the enum. That would leave two spellings for one value, so I would rather rename both uses here to `OperationDone.DELETED`. Nothing else in the constructor calls or the backup-key loops needs to change.

I still need to search the rest of the project for leftover mixed-case `OperationDone` members. I also need to check whether any backup files saved earlier store the member's name rather than its value, because those would no longer parse. The test should confirm two things: that the project builds, and that removing an open-with entry produces a backup item marked as deleted.